After a program is started on the tumble dryer from its detail screen and the cloud accepts the start action, going back to the device list still leaves the dryer's row without the running status. The row should read "In use" so users can see the program is actually running.

The existing test taps the positive button of the SupportAlertDialog, waits for the cloud fake to receive an action, and checks that exactly one PUT to Devices/000300000003/State with ProcessAction 1 was sent. It stops there, so nothing checks that the device list reflects the new state afterwards. Probably the list either isn't refreshed after the state change or the subtitle isn't bound to the running status, and the fix for that lives in other files that still need a look.

To pin the behaviour down, I extend the test: pop the back stack immediately to return to the list, grab the subtitle TextView (deviceList_item_subtitle) from the "Tumble dryer" row, and poll with Eventually, re-fetching the row each time, until the text is "In use". Then I assert the text once more so a failure reports the actual value. The update is asynchronous, which is why I poll instead of asserting once.